The HCP1 test recording generator cannot yet produce the recordings that the importer's newer features need to be tested against. There are two gaps. In start/terminate recordings the response channel should hold the terminate tick. Today it always holds the runtime, so a start/terminate ("st") import reads inconsistent data. The generator also only places jobs on a strict phase-plus-period grid, so schedule drift and jitter cannot be simulated. Tests of the start/terminate mode and of schedule-displacement handling need realistic recordings with both properties. The default recordings must not change.

Right now a `SimTask` is activated at exactly `PhaseMs + k * PeriodMs`. That expression is written out twice in `Write`, once in the loop bound and once for the job's activation time, and a third time inside `ActivationTick`. Most channels are derived from it: the sample time, the activation tick and the `.Start` value. The response channel `cur` always gets `RuntimeTicks`. When `StartTimes` is set, the only extra things the generator emits are the start channel and the `.meas` start_time field. For the start/terminate mode of the importer that is wrong, because in such a recording the response slot carries the terminate timestamp, not a duration.

I want to let a task's activations drift. I'll add an optional `DelayMs` delegate to `SimTask`, taking the job index and returning a millisecond offset. It defaults to null, so existing positional constructions and named arguments keep working. I'll pull the activation time into one private `ActivationMs` helper and use it for the loop bound, the job's activation time and `ActivationTick`. A per-job function is more flexible than a fixed jitter amount: the displacement tests probably need growing drift or a step, and a lambda covers both without new fields. Putting the delay in one place keeps the activation tick and the sample time consistent. Also, the loop ends when a delayed activation passes `DurationMs`. A delay that shrinks with k could therefore cut the loop short, which is acceptable for a test helper but worth keeping in mind.

For start/terminate, when `StartTimes` is true, `cur` becomes `(ActivationTick + RuntimeTicks) % 2^32`, wrapped the same way as the activation and start values. Otherwise it stays `RuntimeTicks`. I'll update the `StartTimes` doc comment to say the flag now means a full start/terminate recording.

Tests should check several things. An "st" import reproduces the recorded start as the row's start, equal to the activation. It also yields the runtime as the response even though the channel carries the terminate tick. An unknown mode gives the documented error message. The drifting recordings built with `DelayMs` exercise schedule displacement. I still need to check that existing tests which set `StartTimes` don't depend on `cur` holding the runtime in "ar" mode.